In AugmentScreen, the loop that builds the chosen-augment tray names its local background image "planque". That is a misspelling of "plaque", and the nearby comment already says "plaque". The typo makes the code harder to read and search. The variable should be spelled correctly, with no change in behaviour.

For each of up to three selected augments, the tray loop creates a dark box named "Chosen_" plus the index. It positions and frames it, then collects the Images on the box and its children into _trayBackgrounds so they fade with the inspect blend. After that it attaches a hover tip built from the entry's name and description. The local holding that box is called planque. The comment in the same block calls it "the plaque", so the name is just a misspelling. Anyone searching for "plaque" misses the variable.

I'm renaming the local to plaque at every use: the declaration, the UiKit.At call, the GetComponentsInChildren loop and the HoverTip.Add call. It is a method-local name, so nothing outside the loop body can refer to it and no other file needs a change. The GameObject names ("Chosen_" + i, "Icon") stay as they are, so lookups by name are unaffected. No test is needed beyond confirming the project still builds.